Deleting a category leaves the apps that belong to later categories pointing at the wrong position. The following categories shift down a slot, but their apps do not, so they show up under the wrong heading. The deleted category's group also stays in the home list view. After a delete, every remaining app should appear under its own category and the removed group should be gone.

When a category at tmpPos is deleted, the code runs a DELETE on DB_Apps for rows whose Category equals tmpPos. It then reloads the table, clears Home.ListView1 and calls EXPORT_IN_LISTVIEW. The remaining categories probably get renumbered so they stay contiguous. DB_Apps keeps the old numbers, so every app in a category after tmpPos now points one slot too high. Clearing the ListView removes its items, but I'm not relying on Clear to remove the groups. The group at tmpPos would then linger and the app indices would line up against the wrong groups.

I'll add one parameterized UPDATE that decrements Category for every app where Category > tmpPos, run right after the DELETE while the connection is still open. Doing it in SQL avoids looping over rows in code. I'll also remove the group at tmpPos from ListView1.Groups before re-exporting. This assumes group indices match category positions, and that still needs a check against how EXPORT_IN_LISTVIEW builds the groups. A test should delete a middle category and check that the apps of later categories keep their headings. It should also cover deleting the last category.